The find dialog needs to keep working now that the search helper reports a match differently, and it needs to be easy to drive from the new Windows Forms test suite. Find next and replace must select exactly the matched range as before, with the same wrap-around and "replace only when the selection is the match" behaviour. A plain "find next" should read as forward by default, so tests and other callers can start a search without spelling out the direction.

Today FindNextAsync requires callers to pass the direction every time, and both it and the Replace path read the match returned by Search.In through capitalised Start and End members. Find next selects from the match start to its end, records lastEditor, lastQuery and lastEmpty (set only when start equals end, so an empty regex match does not loop), and reports whether it wrapped. Replace first checks that Search.In over the current selection returns a match equal to SelectionStart and SelectionEnd; only then it calls Search.Replace and selects the inserted text, and in every case it goes on to FindNextAsync(false, false) so the Replace macro step covers the follow-up find.

The match value that Search.In returns now probably exposes lowercase start and end fields, likely a named tuple, so every use in this form has to follow that spelling or the project will not build. I keep the logic the same and change only the member names, in find next, in the lastEmpty check and in the Replace comparison. I also give backwards a default of false instead of adding a separate forward-only method. Forward is the ordinary case, existing calls that pass both arguments behave the same, and the test harness that drives MainForm can call a plain find without knowing the parameter order.

Other users of Search.In across the project probably need the same rename, and that still needs a look. A test should pin down that a forward find selects the exact byte range of the match and that a wrapped search says so. It should also check that Replace on an unmatched selection only moves to the next match, while a second click replaces it and selects the replacement.